Squads can only be sent all the way onto their destination tile. Some orders should let a squad stop a given distance before the target. AI squads sent to a building to spawn, or to a resource to gather, must still end on the exact tile.

The AI army controller sends squads with Move(squad, tile, count, task). That covers the initial spawning squad sent to building.Tile with TASK.SPAWN and the resource squad sent to res.Tile with TASK.GATHERRES. The walking graph's FindPath now takes a distanceToStop that ends the path that much before the target. Move probably passes that value through as a new parameter, so every Move call has to supply one. For spawning at a building and gathering a resource, the squad has to stand on the tile itself. Both calls therefore pass 0, which keeps today's behaviour of walking all the way in.

I'd rather pass the value explicitly than rely on a default. That makes each caller decide whether stopping short makes sense. The other Move callers in this controller still need a look for the same reason. A test should check that spawn and gather squads still end exactly on the building or resource tile with a stop distance of 0.